In VoidClashBattle, the 魔渊鏖战 theme class, the Chinese explanatory comments on the class, on WinStreak, on the Recommend/RecommendEx/Failure arrays, on ShopProgress, on GetVoidClashNewLevel and on GetTaskProgValue are XML documentation blocks. Other model classes in the same codebase are probably written with plain line comments instead. These should become ordinary single-line comments so the file matches that convention. The wording of each comment and all behaviour must stay exactly as it is.

Right now VoidClashBattle documents its class, WinStreak, the three nine-slot arrays, ShopProgress, GetVoidClashNewLevel and GetTaskProgValue with triple-slash summary blocks. Each block wraps one Chinese sentence, so three lines are spent on a single note. The notes explain the meaning of things: bases at level x100 starting from 1, nine boss slots, recommended levels lowered after failure, shop item number to purchase count, and task IDs 108 and 109. None of that is API documentation that a tool needs to pick up. The other files that change with this one probably get the same treatment, so this file is part of a wider consistency cleanup.

I plan to collapse each summary block into one `//` line and keep the text character for character. Because the notes only matter to someone reading the source, losing the XML doc form costs nothing. The only other option would be to leave the summaries in place, and that keeps the file out of step with the convention.

I have to keep the edit confined to comment lines. The constants, the property initialisers such as `new int[9]` and `new Dictionary<int, int>()`, the switch bodies and the method signatures must stay byte-identical. There is no behaviour here that a test could pin down. A compile plus a careful read is enough, checking that no Chinese text got garbled in the encoding and that no summary block was missed. If the project builds with documentation-file generation or warnings-as-errors for missing docs, that setting still needs a look, because these members lose their XML docs.